The masking pages need a text source they can always resolve. With only the Blazor UI set up and no custom texts, the pages should show the built-in English texts. When an app registers its own texts with UseTexts or UseTextsFrom, those should be used instead. Either order of setup calls, or using only one of them, should produce a working page rather than a missing-service failure.

DbMaskingText takes an IStringLocalizer, and both AddBlazorUi and UseTexts register it with TryAddScoped. Neither one registers anything that supplies that localizer. Nothing picks between an IDbMaskingTextProvider the app has registered and the built-in English resource (Localization/DbMaskingText.resx). So I need one place that registers the localizer, and both entry points call it. It calls AddLocalization, so IStringLocalizer<DbMaskingText> can be resolved. It then registers the non-generic IStringLocalizer through a factory: the factory uses the registered provider's Localizer if there is one, and otherwise falls back to IStringLocalizer<DbMaskingText>.

I resolve the provider inside the factory, when the service is requested, rather than choosing at setup time. That means the order of AddBlazorUi and UseTexts doesn't matter. Because UseTexts uses plain AddScoped, a later call overrides an earlier one, and resolving a single IDbMaskingTextProvider yields the last one registered. TryAddScoped keeps a single localizer registration even though both entry points call the helper. It also leaves in place any IStringLocalizer the app registered earlier. An app-registered localizer would then be the one DbMaskingText gets, which is worth checking. The registration is scoped to match the provider and DbMaskingText. Tests should cover three cases: AddBlazorUi alone gives the English resx texts; UseTextsFrom<TResource> gives that resource's texts in either call order; two UseTexts calls end up with the later provider.